The GUI's worker runner no longer matches what the CLI worker actually reports. Progress lines now carry "processed" and "sourceFps" instead of the field names the runner looks for, so progress and source frame rate never reach the processing page. The status names also differ from the worker's: a refused job (exit 4) shows as a plain failure, and a run the worker stops at the free limit (exit 5) gets a status that means something else. The runner should read the worker's events and exit codes as the worker writes them, so the processing page and the queue show the real outcome.

Right now `WorkerRunner` turns the worker's exit code into a `ProcessingRunStatus`. Code 0 becomes `Completed`, 1 becomes `Failed`, 2 becomes `Failed` or goes through `FailUsage`, 3 becomes `Cancelled`, 4 becomes `Failed`, 5 becomes `VideoReopenRequired`, and any other code becomes `Cancelled` if a stop was requested, or goes through `FailUnexpected`. For a progress event it reads `status` with `Enum.Parse`, plus `decoded`, `dropped`, an optional `total`, `etaMs` and `fps`. The worker's progress line now has `processed` and `sourceFps` in it. `GetProperty("decoded")` throws when that field is missing. The surrounding catch probably turns that into an "unreadable event" log line, so every progress update is quietly dropped and the page shows no progress at all.

The status vocabulary has the same kind of mismatch. Because the status string goes straight into `Enum.Parse<ProcessingRunStatus>`, the enum member names have to be exactly the words the worker sends. Those words are `Succeeded`, `Canceled`, `Refused` and `Limited`, not `Completed`, `Cancelled` or `VideoReopenRequired`. I could add a table that translates strings, but that would leave two vocabularies to keep in sync. Renaming the enum members so they match the worker keeps one source of truth, and the exit-code switch can then use the same names.

The mapping becomes 0 to `Succeeded`, 3 to `Canceled`, 4 to `Refused` and 5 to `Limited`. Exit 4 now has its own status instead of being folded into `Failed`, so the UI can tell a refused job apart from a crash. Exit 1 stays `Failed`. Exit 2 keeps its current handling: `Failed` if an error event was reported, otherwise `FailUsage`. The fallback branch still maps to a canceled status when a stop was requested, and otherwise still calls `FailUnexpected` with the code. I'm only changing which JSON keys the parser reads. The `ProcessingProgressUpdate` members stay as they are, so `processed` still fills `DecodedFrames`.

The logger's `error:` parameter is being renamed to `logToErrorStream:`. Every call site here, and the ones in `ShellLauncher`, has to change or the code won't build. Renaming the enum also touches its users. `WizardWindow` compares against `Cancelled` to halt the queue on a user stop, so that must become `Canceled`. The processing view's handling of finished runs needs a look for the other renamed members.

Tests should run the runner against a shell script that acts as the worker. The script prints one plain log line, one `@acgui` progress line with the new field names, an optional status event, and then exits with a chosen code. One test should check each exit code against its status: 0, 1, 3, 4 and 5. Another should confirm that a progress line yields exactly one update with the processed count, total and source fps, and no errors. A third should check that an unknown code such as 139 with no stop requested gives `Failed`, with the code in the error message.